Several methods in the museum code use local variable names that say nothing about what they hold: hashObject, array, num, o, piece2 and artifactCategory2. The same name often means different things in different methods: reward tables, consumed gear, the server's events list, a loop counter. This makes reward handling, gear consumption, event loading and category ordering slow to read and easy to misread. These locals should have names that describe their contents. Behaviour must stay exactly the same, including rewards granted, gear consumed, events loaded and the category order produced.

The museum implementation works, but its locals are named by type or by counter. In the reward-granting loop, hashObject holds the "reward" table and o holds the current key used to look up an amount. A few lines later, array holds the parsed "rewardGear" entries. The series-events getter builds its result in a variable called array. The claim path calls the "consumeGear" table hashObject and iterates pieces as piece2. Event loading uses hashObject for result["data"]["events"] and array for its values. Category loading uses a single num both to build the fallback order and to walk positions. To understand any of these, I have to trace each variable back to where it is assigned.

The cause is naming, not logic, so I will rename only. Each local gets a name for what it contains. The reward table becomes rewards and its key rewardKey. The gear list becomes rewardGears. The getter's accumulator becomes seriesEvents. The consume table becomes consumedGears and the loop variable becomes piece. The events table and its values become eventsData and eventValues. The counter becomes index, and the per-position category becomes positionCategory. There are other things I could tidy: the repeated "is X ? (X)x : Coerce" ternaries, the while loops that could be for loops, or splitting num into two loop variables. I will leave all of them as they are. Changing them would mix behavioural risk into what should be a purely mechanical edit, and it would make the edit harder to review.

The main hazard is scope. C# rejects a local that clashes with a name in an enclosing scope. The suffixes on piece2 and artifactCategory2 suggest that piece and artifactCategory are already used elsewhere in those methods. Before choosing piece, I need to confirm that any other piece is in a sibling scope, such as a separate foreach, and not an enclosing one. I chose positionCategory instead of dropping the suffix so it cannot collide with an existing artifactCategory. The counter is declared once and reused by two loops. The fallback loop runs while it is below 10 and the positions loop runs up to and including maxPosition. Both reset it to 0 first, so one variable named index keeps that exact flow.

Other things must be preserved exactly. The string keys built from Global.ap plus the index, the "c" prefix in the fallback order, the eventPiece.id lookups into the consume table, and every null check must all stay untouched. Only the identifiers change. The comments around these blocks, such as the needNum-times-batch example and the positions 0, 2 and 5 example, still describe the same code and need no edit. Item inventory code elsewhere has the same generic array locals in its gear-seeding and count-updating paths. It probably deserves the same treatment so naming stays consistent, but that has to stay a rename there too.

Nothing outside the file can reference these names because they are all method locals. So once the project compiles, no callers need updating.

Tests should pin down behaviour, not names, and confirm it is unchanged. Reward items are added with the amount read for their key, and gear ids are not routed through AddItem. Gear pieces listed under "consumeGear" are consumed by their gear ids. The series getter returns only events with isSeries set. An empty events list falls back to the note or the localized default. A missing categoryOrder produces entries c0 through c9. With a callback, artifactArray skips position gaps, so positions 0, 2 and 5 give three entries.